In the print jobs dialog, the result message from a job action (reprint, mark as failed, requeue) disappears almost at once. Each action shows a success or error hint, then reloads the list, and the reload wipes the hint. The user can't see whether the action worked or why it failed. The message should stay visible after the list refreshes.

RefreshAsync reloads the job list, updates the summary text and then always sets the hint TextBlock's text to an empty string. The action handlers call SetHint after their operation, whether it succeeds or fails with PrintingIntegration.Describe(ex). Then they always await RefreshAsync so the list shows the server's new status. This applies to the reprint path, mark-failed and requeue. So the message they just wrote is cleared by the refresh that follows it. Clearing the hint on refresh makes sense when the user reloads or changes the status filter, because an old message shouldn't hang around. It is wrong right after an action.

I'll give RefreshAsync a keepHint parameter that defaults to false. Existing callers such as filter changes and manual refresh keep clearing as before, and only the three post-action calls pass true. I could drop the clearing entirely or move the SetHint call after the refresh. The first leaves stale hints behind. The second means threading the result message past the refresh in every handler. I'll also update the comment in the reprint handler to say the message stays. One edge case still needs a look: if the refresh itself fails, its own error handling may overwrite the hint. A test should check that after a failed requeue the hint still shows the "重新排队失败：" text, and that a plain refresh still clears it.